The AGC in ApplyAgc ignores negative peaks when it estimates signal amplitude, and it always processes exactly 1024 samples no matter how long the input arrays are. Longer blocks are left partly unscaled, and shorter ones overrun the arrays. The gain should track the absolute peak across the whole block, whatever its length.

Right now ApplyAgc loops over a fixed 1024 samples, and both arrays must hold at least that many. Anything past 1024 in a longer buffer is never looked at and never scaled. A shorter buffer indexes out of range. The max search compares real[i] and imag[i] directly against max, so a strongly negative signal never raises max and the gain is computed from the wrong amplitude. My fix is to bound the loop by real.Length and compare Math.Abs of each component. I'm taking the length from real and assuming imag matches, which probably deserves a look at the callers. The sampleCount/sampleMaxCount estimation window is still separate from the block length.

The test should pin down three things. First, a -0.5 input at sampleMaxCount 1024 gives an output of -0.1 at the final sample. Second, a 2048-sample block with sampleMaxCount 1024 is still scaled at its last sample. Third, a 512-sample block with sampleMaxCount 256 runs without overrunning and reaches 0.1. This needs the test's Apply helper to accept a length.